The data monitor tests only confirm that the right row disappears from the server after a delete, or that an edit reaches the saved file. They never check what is left in the grid's own dataset. They also never delete anything in the XML demo sample. A delete that removes the wrong row locally, or removes too much, could pass as long as the server or file looks right. We want the tests to pin down which rows remain in memory right after the delete. For the demo sample, we want them to confirm that the deleted record is gone from the saved file while the other records stay.

Right now the demo monitor test opens the sample copy, reads the row count and the open mode, and edits xInfo on the first row. It then answers the save prompt and closes. The only check on the file is that the edited value is written out. The SQL test adds a row, edits it and deletes the selected first row. It then checks only the server table: one row remains, with the added date. Nothing looks at Form1.DataSet1 between the delete and the close. If the delete handler removed more rows than were selected, or the wrong one, the local table could be wrong and the tests would not notice.

For the XML case, I want a real delete in the demo run. I clear the selection and select the row whose xTyp is "Rüsten". I pick the row by content and not by index, because the grid order is not something I want the test to depend on. I answer the "Ausgewählte Datensätze dauerhaft entfernen?" prompt with Yes and click the delete button. Then I count Form1.DataSet1.Tables("BDEData").Select(). Select() skips rows marked Deleted, so it counts what the user still sees. With five rows shown at the start, four must remain.

After saving, I read the file once with code page 1252 and keep the text. The edited value must still be there. "Rüsten" must no longer appear anywhere. "2026-12-04" must still be present, as evidence that a neighbouring record survived rather than the whole file being thinned out. I am assuming from the sample that this date belongs to a record other than the Rüsten one; I need to confirm that, or the check proves nothing.

For the SQL test I add the same local count right after the delete, before f.Close(). One row is expected, matching the server assertion. This separates a local mistake from a server-side one: if the server is right but the dataset is not, the grid would show stale data. The same idea carries over to the job list and work register tests. There I collect the remaining keys, JobId and ActivityIndex, right after the delete instead of only counting them.

The selection has to be exact. Clearing it first matters, because earlier steps such as the cell edit may leave a row or cell selected, and the delete acts on the selection. The prompt answer has to be registered before the click, because the click blocks on the message box. The fixed values 5, 4 and 1 depend on the sample file and the seeded rows staying as they are. If the sample changes, these numbers will need updating.